The charge shake on the revolver and shotgun goes to the wrong variant. It follows the Standard variant, but the charging variant of each gun is Blue. The shake should play on Blue and nowhere else, so the visuals line up with the guns that actually charge.

In the charge-visuals switch, Red revolvers spin and twirl. Revolver and SlabRevolver then set chargeShake to charge * .4f * .05f when the variant is WeaponVariant.Standard, and the Shotgun sets charge * .05f on Standard. Across the project, the charging variants are moving to Blue. ChargesLuminous now leaves Blue and Red rocket launchers out, the nailgun draws ammo only on Blue, and the shotgun's AltCharged checks Blue for the core unit. With these, Standard is no longer the variant that charges, so this visual check has to follow.

I am only swapping the enum in the two comparisons. The multipliers stay the same, and so do the Red branch and the Jackhammer's hammerCharging check. A test should set a revolver and a shotgun to Blue with charge above zero and expect chargeShake to be nonzero. The same guns on another variant, apart from the Red revolver's spin, should give no shake. Any remaining references to Standard or White elsewhere still need a look to check they stay consistent.